Watching a rewarded advert from the tokens store gives the player more tokens than it should. The reward arrives when the advert network reports it, and the popup adds to it again once the advert closes. Each watched advert should add exactly one token and use up exactly one of today's free adverts. Adverts watched from the coins store should not touch that allowance. The popup tests should catch this kind of drift. They should assert exact amounts rather than "more than before", and they should reach each popup the way a player does, from a fresh save, instead of queuing popups directly.

When the SHOWING_ADVERT state in Popup sees showingFAAFullscreenCompletedFlag with a successful advert outside the coins store, it calls GivePlayerReward. Its comment says this counts towards a token and today's allowance. The token, though, already comes with the reward callback, OnRewardGiven. So a watched advert credits tokens twice, and the only test around it was too loose to notice. That test, in PopupJobsTests, asserts `PlayerProgress.GetTokens() > tokens`, and an extra token still passes it.

The fix is to stop the popup from paying out. The reward callback is where the advert network says the reward was earned, so tokens belong there and nowhere else. All the popup still owns is the daily allowance, so that branch only lowers the free-advert count via SetNumFreeTokensLeftForWatchingAdverts. I could have gone the other way and dropped the token from the reward callback. But the popup only sees "completed and successful", and a reward can in principle be granted without the popup path finishing, so keeping the grant in the callback is the sturdier choice. The Main.coinsstorerewardedad check stays, so a coins-store advert never uses up a token advert. An advert that did not succeed changes nothing.

One edge case is an allowance already at zero. Subtracting blindly could store a negative count, so I clamp with Math.Max(0, …). The comment in that case also needs rewriting, so it no longer claims the popup grants the token.

Next are the tests. The advert test should say exactly tokens + 1 alongside left - 1, which is what pins the double grant. While I'm tightening, I'll make some other checks exact too. The paid coins purchase should also check PlayerProgress.TotalCoinsPurchased against the pack size, not only the balance. The day-3 daily reward test already checks tokens; it should check coins against day3coinsrewards as well. The stats page test currently only shows that the page has a title, a non-empty stats0 label and some data element. Instead I'll first record a puzzle status with UpdateStatusOfThisPuzzle(0, 15, 2) and assert the concrete value in data0 and the status text, PCstatuslevel1Mess. Then the test proves the page is filled from the save, not merely drawn.

PopupTests works differently: it calls GameHost directly and queues popups by hand, with its own Do helper and temp-folder setup. That skips the menus a player actually goes through, and it repeats the setup PopupJobsTests already has. I'll have it reuse Start, Puzzle, Play and Text from PopupJobsTests, which means those helpers go from private to internal. Both classes are already in the "game" collection, so the shared statics that Start clears are not touched in parallel. The rewritten PopupTests keeps the branches the jobs depend on. One example is buying a power-up with too few coins: make a joker card available, set coins to zero, open the joker popup from inside a puzzle, and check that NOT_ENOUGH_COINS opens. I still need to check the remaining cases there against the new path.

In the end the tests should pin down four things. A watched token advert adds exactly one token and uses exactly one free advert. A coins-store advert leaves the allowance alone. Purchases update both the balance and the purchased total. Daily rewards and the stats page show the exact values the save implies.